The progress bar's paint code carries a stored fill width that suggests the bar is drawn incrementally, yet every paint resets it to zero and draws the whole fill again. This leftover state is misleading to anyone reading or maintaining the class. The paint routine should plainly draw the full fill from the current value each time, with the visible result exactly as it is today.

Right now each paint sets gnProgressBarWidth to 0, draws the border and background, and computes nNewWidth from Value, Minimum, Maximum and Width. It then takes nUpdateWidth as nNewWidth minus the stored width, which is always zero at that point. It fills a rectangle starting at Left + 1 + gnProgressBarWidth, which is just Left + 1, and finally adds the update to the field. So the field never affects what is drawn. It only makes the code look like a partial-update scheme, and a reader could reasonably think skipping the reset would be an optimisation, when the background is repainted over everything anyway.

I will drop the field and the difference calculation. The fill is drawn directly from Left + 1, Top + 1 with width nNewWidth, and the guard becomes nNewWidth > 0. That keeps the edge cases exactly as they are: at Minimum the width rounds to 0 and nothing is filled, and a Value below Minimum gives a negative width that is still skipped. The comment about the reset goes, replaced by one stating that the fill is drawn over the freshly painted background. A test should check that repeated paints at the same or decreasing values fill exactly nNewWidth pixels from the left edge, for example 30 for Min 0, Max 200, Value 50 on a 120-wide bar, and fill nothing at Minimum.